When a player taps Restore, every purchase in the store plug-in's inventory answer is kept, whatever its state. A purchase that was later refunded or canceled still turns its product on and is still written into the receipt. Restore should keep only purchases that are actually in the purchased state. It should still report success, so refunded items no longer unlock content.

Today `PurchaseManager.Keep` sets the product's flag through `OptionalData` and appends the purchase data to the receipt without looking at `IabPurchase.PurchaseState`. The restore path probably passes every purchase from the inventory answer straight to `Keep`, so a refunded entry is treated the same as a live one. I will put the state check at the top of `Keep` itself: return unless the state is `PurchaseStateKind.Purchased`. Filtering only in the restore handler would leave any other caller of `Keep` open to the same mistake, and the guard in `Keep` covers them all in one place. I still need to confirm which other paths reach `Keep`. I will also add a line to its summary saying that canceled or refunded purchases are not kept.

The test should drive the real flow. It opens the store and taps Restore while the `IABReceiver` is inactive, so the answer has not arrived yet. Then it delivers a `queryInventorySucceeded` answer with one product in state 0 and another in state 2. It should check that the restore-success dialog still appears, that only the first product's flag is set, and that the receipt contains the first product ID but not the second.